Employee passwords sit in the employee table exactly as typed, and the default password is simply the work ID. Anyone who reads the table can see every password, and two staff with the same password have identical entries. Stored passwords should be unreadable and different per employee, even when two passwords match. Login must still work, including the work-ID default and the initial admin account.

Right now `InsertEmployeeDetails` writes `m.Password ?? m.WorkID` straight into `employeedetails`. `CheckLogin` matches with `WHERE WorkID=@workID AND Password=@password` and returns `WorkID,WorkName`. The plain value is the thing being compared, so nothing else can be stored until the comparison moves out of SQL. I plan to store Base64 of a 16-byte random salt followed by 32 bytes of PBKDF2-HMAC-SHA256 output (10000 iterations), which comes to 64 characters. I can't compare a salted value in a WHERE clause. So `CheckLogin` will fetch the row by WorkID and recompute with the stored salt. If the check fails it returns an empty table. If it passes, it drops the Password column so callers still get the same `WorkID,WorkName` shape. A stored value that is not Base64, or that doesn't decode to 48 bytes, simply fails rather than throwing.

Other places need attention. The seeded admin account must be stored in the new form. The column width needs a look. Password update paths probably need the same treatment. Test helpers that insert plain passwords through raw SQL should insert through `InsertEmployeeDetails` instead. The tests should pin down these points: the exact returned row; no stored value equals 'pw', '1001' or 'admin', and every stored value is 64 characters long; and two employees with the same password get different stored values.